When TakeScreen fails, for example because the target folder does not exist, the error is silently swallowed. The user's camera orbit and viewport also stay on the default screenshot view. A failed shot should reach the caller, and the user's view should still come back afterwards.

Right now TakeScreen saves the orbit, switches to the default view, paints, and calls HelperGL.TakeScreenNew. It then resets the camera with ResetCamera(saveTheta, savePhi, saveRadius), restores SetupViewport(ctrlWidth, ctrlHeight), and deletes the framebuffer if status is true, all inside a try. There is an empty catch on Exception. If saving throws, the restore steps are skipped and the exception disappears. The caller thinks the shot worked, and the 3D view stays stuck on the screenshot camera and FBO size. I want the restore steps in a finally block and the catch dropped. That way cleanup always runs and the original exception propagates. Catching and rethrowing would do the same job with more noise. The framebuffer should still be deleted only when it was created.

The test should call TakeScreen with save set to true and a path inside a missing folder, and expect an exception. After that it should check that the theta matches the user's orbit and that the GL viewport width equals the control width W. Other callers probably relied on the silent swallow and may need a look to handle the exception.